Two bugs in networked player movement. Footstep-surface detection for AI and hidden players is meant to be throttled for performance, but the throttle doesn't hold. Lunges stop before moving at all, because the start of the lunge is mistaken for hitting a wall. Both should behave as intended.

In UpdateFootstepSurface, the early return for AI or invisible players compares Time.time against NextFootstepTime. The stored deadline, though, is nextFootstepTime, set to Time.time plus footstepPeriod. The check reads a different member than the one written. If NextFootstepTime holds a fixed interval, as its use suggests, the throttle stops returning once the game clock passes it, so surface detection runs every frame. I'll compare against the nextFootstepTime field and schedule the next check with NextFootstepTime as the interval. The name is unclear, and I still need to confirm what it and footstepPeriod each hold.

The lunge loop breaks as soon as the step taken, towards, has a magnitude of 0.01 or less, to stop on walls. On the first pass prog is still zero and nothing has moved, so the loop exits at once. Guarding the wall check with prog > 0f keeps wall stops intact. Tests should show a lunge in open space moving the player, and a throttled AI skipping surface checks until the interval passes.